On this tab page, failures during loading and payment are silently swallowed. An exception leaves the loading spinner stuck with no message. A null payment token is treated as valid. The payment item's price is passed through an extra long cast. Users should see an error popup and be able to retry, instead of a frozen or silent screen.

Two of the catch blocks on this tab page are empty. When anything throws, the user gets no feedback. In the payment flow, UserDialogs' loading indicator was probably shown earlier, and it stays up forever. I want each catch to hide the loading dialog where one may be showing, then push the same error PopupPage with "Something went wrong unfortunately. Please try again". The other view models now follow this hide-then-popup pattern in their catch blocks. The token check compares only against string.Empty, so a null PL_TOKEN slips through to GetRCResponse. Switching to string.IsNullOrEmpty covers both cases.

The Item's UnitPrice is set with an explicit (long) cast of xx. Another view model now assigns a prepared amount directly. Here I drop the cast and assign xx as-is. I still need to confirm that xx's type matches UnitPrice and that the value is in the right units. A test should make the service throw and check that the error popup appears and that loading is hidden. It should also check that a null token skips the RC call.